Emptying a conditional data filter's value box loses the condition's chosen operation. For example, clearing "Greater than 20" and then typing 25 should filter with "Greater than 25", but the operation is gone. Clearing should drop only the value, keeping the operation and the link to the next row.

Today `ClearExpressions` walks `Expressions` backwards and removes every entry that is not a `CombinationExpression`. Only the nested combination, the link to the next row, survives. So when the filter is cleared, probably because the user empties the input, the `OperationExpression` itself is discarded. Its operation (such as GreaterThan) goes with it, and the presenter has nothing to show or reuse when a new value is typed.

Instead of removing entries, I'll iterate `Expressions.OfType<OperationExpression>()` and set each `Value` to null. This keeps the operation and leaves combinations untouched. Because nothing is removed, a forward `foreach` is fine; the reverse index loop was needed only for removal. What still needs a look is whether the filtering code treats an operation with a null value as inactive. Otherwise an empty value could filter everything out. A test should load a NumericFilter with "Qty > 20", empty the input, and confirm all items return. It should then type 25 and confirm only 26–29 remain, with "Greater than" still shown.